After clearing a dungeon room without earning any trophy, the reward flow still treats the result as a newly acquired trophy. This happens when no trophy was cleared before, or when a silver trophy was already cleared. The dialog and saved trophy state should only change when a trophy is actually earned this time.

In RoomRewardInitState, when cleardTrophyType is not Gold, I call CalculateAcquisitionTrophy and compare its result with cleardTrophyType. The only check is that the two differ. If the calculation yields an empty or null string because nothing was earned this run, it still differs from an existing Silver value and enters the "acquired this time" branch. That branch shows the trophy in the dialog and saves it, per its comment. The empty-vs-null case matters too. If cleardTrophyType is null and the result is "", they differ. In that branch, string.IsNullOrEmpty(cleardTrophyType) then sets isUpdateTrophy to true with an empty trophy.

The fix I want is a string.IsNullOrEmpty guard on acquisitionTrophy in the same condition. I'd rather do that than change what CalculateAcquisitionTrophy returns, because that method's contract and other callers still need a look. Tests should cover these cases: an empty result with a prior Silver shows no dialog and saves nothing; the same holds with no prior trophy; Silver to Gold still updates; and a fresh Silver still updates.